Player death needs test coverage. Two things must hold. Once quest 18 is completed, a killed player respawns at their home position with most of their health and food restored, not with depleted stats. A player who dies in another world, for example the Swamp, is brought back to the Home world at its safe point and is alive again. Regressions here would strand or soft-lock players.

Only the test file changes, so I am adding tests that pin down respawn behaviour the game is expected to have. The test class already builds scenarios with Load, Do and the P and Stats helpers. I will follow that style rather than poke at private respawn methods. Driving through real damage, real UI clicks and real waiting covers the whole flow: death detection, the delay, scene change and stat restoration.

The first test completes quest 18 through CQuestDataBase, sets P.homePosition, and deals 200 damage through Stats.TakeDamage with a dummy "Zombie" source. After waiting 5 seconds it asserts the player's transform is at the home position, health is 95, and food is between 94 and 95. I use a range for food because some decay probably happens during the wait. The second test loads slot 1 from the main menu and travels to the Swamp through the travel map buttons. It checks the world name, then sets food and water to zero so the player dies of starvation rather than direct damage. After 15 seconds it expects world "Home", position (62, 0, 64), and Stats.death to be false. I still need to check that those waits cover the starvation timer and the respawn delay, and that slot 1's home safe point really is at that position.